When a toolbar band is dragged off and floats, its floating form takes keyboard focus from the main form under Mono. This happens even though the form is meant to show without activation. The floating toolbar should appear without stealing focus, so the user keeps typing in the main window.

The floating form already has an `activateOnShow` field, and the drag code hides it while it moves so it appears only once, at the cursor. On Mono, though, a Form takes focus whenever it becomes visible, whatever ShowWithoutActivation returns. Overriding that property alone won't help. A disabled window can't be activated, so I'll override SetVisibleCore. When the form is being shown and `activateOnShow` is false, I disable it, call the base, then restore the previous Enabled value. Saving and restoring the old value matters because the form may already be disabled; blindly setting Enabled to true would be wrong. Hiding, or a form that may activate, leaves Enabled alone.

The caller has to opt in. Where the band is torn off, I set ActivateOnShow to false before the form becomes TopLevel and visible. That probably means a public property around the field, which needs checking. A test should pin two things: showing a non-activating floating form leaves the main form focused, and Enabled afterward equals its value before the show.